The storage-usage breakdown method is hard to read and easy to misinterpret. The variable that holds the database's occupied size (page count minus freelist pages, times page size) is named as if it were free space, and the per-category values derived from it are named "free for" each category. A reader could reasonably conclude that the estimate hands out free space instead of apportioning used space. The image accumulator's name also differs from its row counterpart. I want names that say what the values actually are, with no change to the numbers returned.

The method first sums an approximate row footprint per `is_favorite` group into `discardable` and `pinned`. It then adds up on-disk image file sizes per group, reads a vault total if the `vault_items` table exists, and finally reads `page_count`, `freelist_count` and `page_size`. It computes `Math.Max(0,pages-free)*pageSize` and splits that number across discardable, pinned and vault in proportion to their row estimates. The discardable and pinned results add their image bytes. The vault result takes the larger of the raw vault estimate and its proportional share.

The problem is only in the naming. `pages-free` is the number of pages in use, so the product is the used database size. It is stored in `freeBytes`, though, and the proportional pieces are called `freeForDiscardable`, `freeForPinned` and `freeForVault`. Anyone maintaining this would read it as "split the free space among categories", which is the opposite of what happens. Separately, `discardImages` doesn't match `discardable`, which makes the return expression look as if it combines unrelated quantities.

I'll rename `freeBytes` to `usedBytes`, rename the three proportional values to `discardableShare`, `pinnedShare` and `vaultShare`, and rename `discardImages` to `discardableImages`. I could add a comment next to the existing names instead, but the misleading name would still show up at every use site, including the return line. Renaming keeps the intent visible wherever the value is read. I'm deliberately leaving the arithmetic, the `Math.Max(1L,…)` guard on `total`, the `Math.Max(0,…)` clamp on pages, the truncating casts to `long`, and the `Math.Max(vault,vaultShare)` choice exactly as they are. This is meant to be a readability change only, and altering any of those would change what callers see.

All the renamed names are locals inside one method body, so nothing outside it needs to change. The record or type built by `return new(...)` keeps the same positional arguments in the same order. The edge cases behave as before. An empty database gives `total` of 1 and zero shares. A freelist count larger than the page count still clamps to zero. A missing image file still counts as zero through `FileLength`. The check that throws `InvalidDataException` on a bad filename is untouched. Any naming in the returned type's fields probably deserves a quick look for the same "free" confusion, but that is outside this method.

No new test is strictly needed, since behaviour is identical. If the method has coverage, I'd want a test that pins the current output. It would build a database with known discardable, pinned and vault rows and some image files on both sides. It would then check that the discardable and pinned figures equal their proportional share of used pages plus their image bytes, and that the vault figure is the larger of its raw estimate and its share. That would catch any accidental swap of variables during the rename.